The formula that reports a data provider's measure filter reads its condition with an assignment value that no longer fits the reworked characteristic-assignment enum. It should read the condition with the general assignment, so the formula builds again and still returns the measure filter.

Right now the formula calls CrValueBasedCondition.TransferFromBICS on lOutDataProvider.CrQueryView with CreCharacteristicAssignment.Select. If the result has rules, it builds a string from them. Otherwise CurrentValue keeps the null that VerifyDp left. The assignment enum is being reworked across the project. The base filter command's default is now CreCharacteristicAssignment.All, which maps to DrillContext.EACH_INDEPENDENT, and the per-axis choices are now DetailRows and DetailCols. Select probably no longer matches that set, so this call has to move to one of the remaining members.

I pick All rather than DetailRows or DetailCols. A measure filter is not tied to the most detailed characteristic of a single axis, and All matches the default the base command uses. The comment above the call still says only Select conditions are read, so it needs rewording.

A test should pin two things. A data provider with a measure filter should still yield the rule text. One with no rules should leave the value null.